In UIParticlePool, the same kind of object, a pooled UIParticleItem, goes by a different local name in each method: `up` in Spawn, `obj` in Recycle, and `uip` in PopItem. These short, inconsistent names make the pool harder to read and maintain. The names should be clear and consistent. Behaviour must not change.

The pool handles UIParticleItem instances in three places. Spawn takes entries from the front of `items` until it finds a non-null one, reactivates it and returns it. If it finds none, it instantiates the prefab as a child. Recycle puts an item back and deactivates it. PopItem spawns an item and calls Show on it. Each method names the item differently (`up`, `obj`, `uip`). `up` reads like a direction and `obj` says nothing about the type, so a reader has to work out that all three are the same thing.

I'll rename all three to `particle`, which matches the class and reads naturally at every use. This is purely a rename. Each name is local to its method or is a parameter, so there are no clashes. The null-skipping loop, the order of removal and the fallback instantiation stay exactly as they are. Renaming Recycle's parameter doesn't affect positional callers. Any caller that passes it as a named argument `obj:` would break, so that is worth a quick search. No test change is needed. Existing behaviour, such as reusing recycled items before creating new ones, should still pass unchanged.